Several parts of the Mercado Libre order flow misbehave. The shipping-label step that crops each page of a guide to letter width and its target height no longer compiles against the image library's current API. Tracking messages sent to buyers carry a tracking link built from the wrong tracking number rather than the one printed in the same message. The tracking lookup request sends the tracking number as a bare JSON value, which breaks for alphanumeric numbers such as "MEX…". Labels, buyer messages and lookups should all work with the real tracking number.

In the label code, each page in images is cropped to CmADPI(21.59) wide and CmADPI(13.5) high, or CmADPI(16) for the last page, then RePage is called. The image library now probably expects unsigned sizes for Crop and names the page reset ResetPage. So I cast both sizes to uint and call ResetPage. The last-page condition p < images.Count - 1 and the centimetre values stay as they are. I keep the cast on the whole conditional so both branches get the same type, and I don't touch CmADPI, since other callers may use it.

In the message loop, each row has its own tracking_number and carrier_name, and the text already prints row["tracking_number"]. The URL, though, is built from an outer tracking_number variable that probably belongs to some other shipment or is empty, so the link and the printed number can disagree. Both branches, the PAQUETEXPRESS/EXPRESS T1 branch for "MEX" numbers and the other-carrier branch, should pass row["tracking_number"].ToString() to URLTraking. I keep the branch conditions and the SendMsg calls as they are.

The lookup request builds its JSON by concatenation, and the tracking number has no quotes, so a value like MEX123 gives invalid JSON and a purely numeric one gets sent as a number. Quoting it as a string is the smallest fix. Serialising an object would be cleaner, but it would change more than I need here. Tests should check three things: each cropped page has the expected pixel size and a reset page offset; each buyer message's link contains that row's own tracking number; and the request body parses as JSON with tracking_number as a string.